When the rank 1 player in a multiplayer match has no country (country index 0), the score screen skips the winner celebration: no winner country, no victory animation, no end-of-match win music. Every winner should get that celebration, whether or not they set a country.

On the score form, after the medal name info is shown, the code returns early unless aRank is 1 and playerInfoByRank.countryIndex is strictly greater than 0 and less than mConfig.mCountriesId.Length. The lower bound is what shuts out a winner with no country: index 0 means "no country", but the check treats it like an invalid index. Past that guard, only rank 1 gets the winner country, the victory animation and the end music. The fix is to relax the lower bound to reject only negative values and keep the upper bound as it is. That way index 0 still has to be a real slot in mCountriesId, which I should confirm in the config, and it will be used to look up the country entry.

I'd rather not add a separate branch for index 0 that plays the music but skips the country display. The existing comment says the bounds check keeps countryIndex inside mCountriesId, so a special case would duplicate the guard. I'll also reword the comment so it says index 0 is included.

The match test where the rival wins with no country should assert that the player music clip is WinEndMatchMusic.